Several settings survive only until the repository is reloaded. A project's out-of-band mode, the date a structure node was referenced on, whether a relation column is visible, and a tag's sort order can all be set on the objects, but the database never records them. After a save and reload they fall back to defaults, so hidden columns reappear and tag order is lost. Structure nodes also lack the referenced-on date that list items already keep. All four values should be stored and then read back exactly as they were saved.

Right now the schema array creates NFProject, NFStructureNode, NFRelationColumn and NFTag without any column for these four values. The write paths send only what they know about. projectColumns and ProjectValues stop at TagDefinitionsSource. WriteStructureNode stops at Hyperlink. WriteRelationColumn stops at Category, and the tag column list ends at ValueBlob. Nothing fails. The values are never sent to the database, so a reload gives back whatever the domain objects default to.

I will add one column per table and carry it through each writer and reader. I am putting every new column at the end of its table definition, its column-name string and its value array, not grouping it with related fields. The readers index rows by position. The project load uses rows[0][6] through [8], ReadStructureNode goes up to row[10], the relation column reader goes to row[7], and QueryTags goes to r[19]. Appending keeps those indexes valid, so each reader only needs one extra line at the next ordinal: 9, 11, 8 and 20. This only works if each SELECT builds on the same column strings with Id first. For the structure node and relation column field lists I can see that it does. For the project and tag queries I still need to confirm it.

For types I am following what the code already does. The booleans OutOfBandMode and IsVisible become INT columns written as 1 or 0, the same way FilesInFilesystem and ValueBool are stored. The node's ReferencedOn becomes DATETIME, matching NFListItem.ReferencedOn, and it is read with the same InvariantCulture conversion used for tag ValueDateTime. Tag SortIndex becomes an INT column, like the SortIndex on the other tables. I am writing node.ReferencedOn directly, so a null date stays NULL.

NULL needs a deliberate default when reading, because rows saved earlier will have nothing in the new columns. OutOfBandMode reads NULL as false, as FilesInFilesystem does. IsVisible has to read NULL as true. Otherwise every relation column saved before this change would suddenly be hidden. Tag SortIndex reads NULL as 0, and ReferencedOn reads NULL as null. There is a larger issue that I still need to check. The schema uses CREATE TABLE IF NOT EXISTS, so a database that already exists will not get the new columns. The readers will then ask for columns that are not there. I need to find out whether an upgrade step elsewhere adds them. If not, one is needed before this can ship.

Beyond this file, the tag writer and QueryTags need the extra column. The structure node column list and ReadStructureNode need ReferencedOn. WriteRelationColumn and its reader need IsVisible, and the project loader needs OutOfBandMode. The domain classes appear to have these properties already. If any of them is missing, it has to be added.

Tests should save and reload one project with OutOfBandMode set to true, a node with a specific ReferencedOn, a relation column with IsVisible set to false, and tags with distinct SortIndex values, then check that every value comes back. A second test should insert rows with NULL in the new columns and confirm the defaults: false, true, 0 and null. The round trip should also check that the neighbouring fields at the old last positions (TagDefinitionsSource, Hyperlink, Category, ValueBlob) still read correctly, which shows the ordinals did not shift.